Modal dialogs such as the password prompt, party lookup, cash desk and pending-bill window are opened with ShowDialog and then simply dropped. Under Mono, a dropped dialog that owned a message box gets laid out on the finalizer thread, and that ends the whole program. Every such dialog should be cleaned up once it closes, so the application keeps running.

In frmApplicationSettings, each guarded operation creates a new frmPassword, calls LoadWindow with Me and a mode, shows it with ShowDialog, and then reads Authenticate. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, so its handle and resources stay alive until the finalizer runs. Under Mono, that finalizer lays out a dialog that owned a message box on the finalizer thread, and the program dies. The settings test currently hides this by collecting the shown dialogs and disposing them itself in its Finally block. I will make the program responsible instead. The test should then assert that every shown dialog IsDisposed, clear its list, and force GC.Collect and WaitForPendingFinalizers inside the test body, so a leak would surface there.

The simplest fix is to call Dispose right after ShowDialog returns. A Using block would also work, but an explicit call keeps each site as small as the existing style. Reading Authenticate afterwards is fine, because it is a field on the calling form that the dialog sets, not something read from the disposed dialog. The same pattern appears for frmParty, frmCashDesk and frmCloseBill in the POS, sales, purchase and stock journal forms, and for frmPassword in the company form, so I am fixing all of them together. In the cash desk paths I need to confirm that nothing reads from the dialog after it closes; CDNClosing belongs to the caller.